The mod settings window has a fixed scroll height. Each custom API profile card makes the content taller, so with several profiles the retrieval settings at the bottom, such as "Summaries per person at least", are cut off and cannot be reached. The bottom of the settings must stay reachable however many profiles exist. A fresh settings load should also use the new default multi-pawn detail window of 15.

The settings window lays the listing out inside a virtual area that is always 1650 px tall. Each API profile card takes about 160 px plus a 12 px gap, so every profile pushes later sections down, and whatever passes 1650 is clipped. The fix I want is for the scroll area to grow by 172 px per entry in ApiProfiles. I prefer that over raising the constant, which would only move the limit, and over measuring the listing height after layout, which needs an extra frame and touches more code. A related first-run gap: when no settings file exists, the game builds ModSettings without loading it, so the ModSettings constructor should also call EnsureInitialProfiles.

In the GUI test I add five profiles, scroll down 5000, and check that the last label is "Summaries per person at least: 2". Then I scroll back, close, and clear the profiles so the rest of the test is unaffected. I also change the mrMultiWin default from 14 to 15. To pin that, I load MemoryRetrievalSettings.ExposeData from an empty SettingsBlock and assert that MultiDetailWindow is 15.